The text dump of the scene state lists images, rigid bodies and the volume, but not which sounds are playing or how far each renderer's texture has scrolled. Its coordinates can also print "-0" for tiny negative values, which makes the output unstable. It should report playing sounds and texture offsets, and always print zero as 0.

Right now the dump appends each image, then each Rigidbody as "object name tag x y z" using string.Format with "{2:0.##}"-style placeholders, then the AudioListener volume. That format rounds a value such as -0.001 to "-0", so a body resting at zero can print differently from run to run. I want one formatter that every number goes through. It should round to two decimals with Math.Round and add 0, which turns a negative zero into a plain zero, then format with "0.##" in the invariant culture. The object line uses it, and so does a new "texture name: x y" line from each Renderer's material.mainTextureOffset, while a new "sound: name" line, which has no numbers, lists every AudioSource where isPlaying is true.

Since only sounds that are playing are listed, the thruster sound needs an explicit Play call where the scene is built. Otherwise it would never show up. Probably renderer.material gives each renderer its own material copy, which is worth a look. A test should check three things: an offset of -0.001 prints as 0, the thruster appears as a playing sound, and texture lines appear for the renderers.